In the test scene, the battery-recover popup's ad label and the cannot-clean popup's power message appear in the screen dump as if they were top-level, visible nodes. They should be parented under their button and area, so the dump matches what the player actually sees. The main-scene tests should guard this.

The scene built for tests wires many UI pieces, and only the vending purchase popup's disable-button text is currently placed under its button. The battery recover popup's adButtonText and the cannot-clean popup's message3 are left loose. As a result, the "show" output probably lists them even when their parent adButton or message3Area is hidden, which does not match the real layout. The fix belongs in the scene setup: I am adding two more Under calls next to the existing one, so each label sits under its real parent. I am not touching the popups' own show/hide logic, because that logic is probably correct already and the problem is how the test scene is built.

In the test file, I am pinning the result down. The cannot-clean popup (tap 5 16) should no longer show "message3". The battery popup (tap 6 11) should no longer show "adButtonText". That holds in the states these tests create, where the parent containers are presumably hidden. The other assertions stay the same.